When a form event's name contains characters that the language code already gets cleaned of, the generated HTML calls a JavaScript function whose name does not match the one that should be called. The call breaks or misfires. Event names should be sanitized the same way language codes are, so the call resolves correctly.

Right now the call-function value for both the level-1 and level-2 conditions is built from FormEvent.Identity.Name, an underscore, GeneralConstants.ReplaceCharacters(language.Language), and a trailing underscore. The language part is sanitized but the event name goes in raw. When the event name holds characters that ReplaceCharacters would strip or replace, the emitted call names something that is probably not a valid or matching JavaScript identifier. The function definitions are likely generated elsewhere with sanitized names, which would explain the mismatch, but I still need to confirm how those are built.

The fix is to pass the event name through ReplaceCharacters as well, in both places, so the name is treated the same way as the language. I am not adding a new helper; the existing one is already in use right here. Both condition branches need the same edit or they will disagree. A test should use an event name with a character that gets replaced and assert that the generated call string contains the sanitized name for both levels.